In the resource loader, the local variable that holds the outcome of a load is called `loadResultStr`. The name suggests a string, but the variable is actually a `LoadResult` object carrying the interval, the result, the type and the loaded GameObject. Anyone reading the callbacks that fill it in and broadcast "ResLoadFinish" is misled about what gets sent. I want the variable named after what it holds. Behaviour must stay exactly the same. The same misnamed variable appears in the sibling node-mode loader, and it should be cleaned up there too so the two stay consistent.

The loading method declares `LoadResult loadResultStr = null` before the try block. There are two branches. In each one, a completion callback creates a new `LoadResult` and sets `interval` from `ExecDateDiff(startTime, endTime)`. It sets `result` from `isSuccess.ToString()` and sets `type`. In the scene-node branch it also sets `ob` to the GameObject on success. The callback then marks `operation.isDone` and broadcasts "ResLoadFinish" with the object. The "Str" suffix is probably left over from a time when the result was a string, since `result` is still a string field. Either way, the variable itself is an object, and the name misleads.

I'm doing a plain local rename to `loadResult`. There are other options, such as changing the declared type or leaving the name alone with a comment. Neither is better: the type is already correct, and only the name is wrong. The variable is captured by lambdas, so every use inside both callbacks has to change together. That covers the construction, the field assignments, the `ob` assignment and the broadcast payload. Missing one would fail to compile, not fail silently, so the compiler guards against a partial rename. Nothing outside the method refers to the local, so listeners of "ResLoadFinish" see the same object type and are unaffected.

The node-mode loader in the other file has the same pattern, and there it also sets `nodemode = true`. I'm renaming it in the same change so the two files don't drift apart. There is no behaviour to test beyond the project still compiling. If anything is worth pinning down, it is that "ResLoadFinish" still carries a `LoadResult` with `result` "False" on failure and the GameObject on success, unchanged from before.